The trace number field in the SEG-Y scanner view rejects valid keystrokes and accepts invalid ones, because the view model's validity answer is applied the wrong way round. Typing should let through only text the view model considers a valid trace number. Everything else should be blocked.

Right now TraceNumberFieldValidationTextBox takes the result of SEGYScannerViewModel.TraceNumberStringIsValid and assigns it straight to e.Handled. In a PreviewTextInput-style handler, Handled set to true swallows the input. So the method, named as a validity check, blocks exactly the text it approves and passes through what it rejects. The summary comment even records that the return value is used directly as Handled, which bakes in the inversion. The neighbouring handler sets Handled from a match result, but it is unclear whether that match means valid or invalid there. I won't use it as a model for this one.

The fix is to negate the result, so Handled is true only when the string is not valid. I'm also rewording the comment to say that invalid input is marked handled. I'm keeping TraceNumberStringIsValid's meaning rather than flipping it inside the view model, since its name already says what it returns. It still needs a look whether anything else calls it. A test should confirm that a valid trace number string leaves Handled false and an invalid one sets it true.